The test helper that starts the stub SMS gateway for the gateway tests is unreliable. It can look for the gateway executable in the wrong folder, and after reading the gateway's first "listening" line it cannot go on collecting the later lines that record each message taken. The tests need a gateway that starts reliably and a complete record of messages sent.

Right now the `Gateway` constructor finds SmsGateway.exe next to `typeof(Gateway).Assembly.Location`. When the test runner shadow-copies assemblies, that location is probably a temporary copy folder that does not hold the exe. `AppDomain.CurrentDomain.BaseDirectory` points at the real test output folder, so I'll build the path from that. The constructor then does a synchronous `StandardOutput.ReadLine()` to wait for the listening line, and afterwards switches to `BeginOutputReadLine` with an `OutputDataReceived` handler. Mixing synchronous and asynchronous reads on the same redirected stream is not allowed and can throw, so the later lines never reach `Lines`.

I'll keep the blocking first read, since it is what makes the constructor wait until the gateway listens. After it, a background thread keeps calling `ReadLine` until it returns null and adds each line to `Lines` under the same lock. That keeps everything synchronous. `IsBackground` means the thread never holds the test process open, even while the gateway is still running. A test should send messages through the gateway and then check that `Lines` holds one entry per accepted message. The listening line must not be among them.